When a contractor is picked in the search field, the stored contractor description does not describe the chosen contractor. It is built without the selection and is keyed to a collection-point field. It should match the description shown in the info label, since it is saved and used later.

After a contractor is chosen, the handler assigns xModel.Kontrahent from Kontrahent_Szukaj.EditValue. It then fills xModel.Kontrahent_Opis by calling GlownyModul.PobierzOpisWybranychDanychZNazwa with a null second argument and KontrahenciXPO.NAZWA_POLA_PUNKT_PRZYJECIA. Because the selected object is not passed in, the stored description probably comes from something other than the contractor, perhaps a collection-point name. The very next line sets Kontrahent_Info.Text with PobierzOpisWybranychDanych(GlownyModul.Parametr_Kontrahent, _Kontrahent: xModel.Kontrahent), and that is the correct description.

I'll make Kontrahent_Opis use that same call, so the saved value and the label always agree. I'm reusing the call the code already has for this rather than trying to fix the ZNazwa variant's arguments. Other places that might still call the ZNazwa variant for contractors need a look. A test should select a contractor and check that Kontrahent_Opis equals Kontrahent_Info.Text and reflects that contractor.